The party pending list doesn't build, or doesn't filter as it should, after the shared enumerations were renamed. The menu-type choice still refers to the old sale and purchase members of MenuTypeFor. Index 1 should again limit bills to receivable menu types and index 2 to payable ones. Otherwise the outstanding-bill report can't be produced per side.

In xtraPartyPendlst, the Select Case on the menu-type index adds a "bill.menutype in (...)" clause to _ST_UNAD_WHERE. The list of types comes from _COMN_FUNC.GetMenusTypes. Today case 1 passes Enumerations.MenuTypeFor.SALE and case 2 passes MenuTypeFor.PURCHASE. The common enumerations are being reworked across the project. Other forms are moving to new member names: CostMethod gets AVERAGE_COST and LIFO, ACCOUNTTRTYPES gets DEBTORS and CREDITORS. So MenuTypeFor probably now names its members by ledger side, RECEIVABLE and PAYABLE. I still need to check that its definition no longer has SALE and PURCHASE.

The fix is to swap the enum member and nothing else. The company argument, the connection, the empty trailing argument and the clause text stay the same. Any other index still adds no menu-type limit. The existing comment still says "sale" and "purchase". That is fine if receivable and payable mean the same sets, but I should check what GetMenusTypes returns for each member. A test should check that index 1 keeps only receivable-side bills and index 2 only payable-side bills for a given company. It should also check that the clause stays valid SQL when the list of types comes back empty.